Tidy up the app's startup and update-check code. It holds throwaway locals: a `StaticValues` instance kept only to read the motherboard serial, a raw version string, and a `Version` awkwardly named `latestVersion2`. This makes the update check harder to read. Behaviour, including the update message text shown to users, should stay exactly the same.

At startup the code creates a `StaticValues` instance in a local named `staticValues`. It uses that local once, to call `GetMotherboardSerialNumber()`, and stores the result in the static `StaticValues.MotherboardSerialNumber`. A local whose name differs from the class only by case makes the next line easy to misread, so I'll call the method on a fresh instance inline. In `CheckForUpdates`, the downloaded text is trimmed into a string `latestVersion`, that string is parsed into `latestVersion2`, and only the parsed value is used after that. I'll parse straight from `client.DownloadString(versionInfoUrl).Trim()` into one `Version` named `latestVersion`. The comparison against `StaticValues.version` and the message box interpolation then use that single name.

This is renaming and inlining only. The order of calls, the `>` comparison, the message text and the download URL all stay the same. A malformed version string still throws from the `Version` constructor at the same point as before. I'm not changing how that is handled here. To check the result, I'd confirm the update prompt still appears when the remote version is higher, does not appear when it is equal or lower, and still shows both versions correctly.